Showing a simple informational popup currently means passing an explicit cancel label and OK command to the confirm dialog, even when only one button and no action are needed. Callers, such as card options that may be disabled, should be able to show a one-button notice with just a title, text and OK label.

Today the VMConfirmDialog constructor requires cancelButtonText and OKCommand positionally. The summary already says a single button is shown when cancelButtonText is null or empty. So every caller wanting a plain notice has to write out null for both, and optional parameters after them can't be reached any other way. Card option view models like VMActivateCard, VMLockUnlockCard and VMDisplayPin now receive an IsDisabled flag. They will probably want to pop a short explanatory message, which is exactly this one-button case. I'll give both parameters a default of null rather than adding a separate overload. It keeps one code path, and existing calls stay valid.

The edge case is a null OKCommand. Whatever handles the OK tap must tolerate it and still close the popup. That needs checking in the body, and in the bindings too. A test should construct the dialog with only title, text and okButtonText. It should assert one button shows, and that tapping OK does not throw.